The loading overlay shows an empty label when it is opened with a message, because the text passed to OpenLoadingUI is never handed on to the label. If the overlay cannot be built, the code also throws a null reference. The overlay should show the requested text and should fail quietly when it is missing.

OpenLoadingUI reads an optional string from args into Text, but it never copies that into IsOpenLoadingUIText. The main-thread show routine only writes IsOpenLoadingUIText to the UILabel, and after each show it resets that field to string.Empty. So unless something else sets the field beforehand, the label comes up blank. The fix is to assign Text to IsOpenLoadingUIText inside OpenLoadingUI. I keep the reset-after-use, because each open now sets the field again, so no stale message carries over.

The second problem is in the show routine. When UI is null, it calls PushUIToCamera and then GameObject.Find("Loading_UI"). If AddLoadingUI could not build the overlay, UI is still null, and UI.GetComponentInChildren throws. I add a second null check that returns early. Nothing is shown, and the reset and SetUIVisible calls are skipped.

Tests should check two things. The label shows the text given in args. When Loading_UI is absent, the routine returns without throwing.